Some special pieces have no visual or sound feedback when they go off. Cross and FourthOfJuly pieces should look and sound like Fireworks pieces, with the row-piece sound and both row and column effects. Star pieces should behave like FireworksBomb, with the bomb sound, camera shake and bomb effect. The UFO ability has been renamed to UFOBeam in the ability enum, so the board view no longer matches it. The beam effect for that ability needs to start again and get its target slots. Players should see and hear every one of these pieces and abilities.

In the board view, the destruction-effect switch on SlotValueType has a Fireworks case that plays SFX_ROW_PIECE_ACTIVATED and adds RowEffect and ColumnEffect. It also has a FireworksBomb case that plays SFX_BOMB_PIECE_ACTIVATED, shakes the camera and adds BombEffect. Cross, FourthOfJuly and Star have no case there. Depending on what follows in the switch, they probably fall through to a default or get no feedback at all. The ability-effect factory and the code that hands slots to the effect both check SpecialAbilityType.UFO. Since that enum value is now UFOBeam, the code has to be updated to that name before it compiles or matches.

The simplest fix is to stack the new piece types onto the existing cases. Cross and FourthOfJuly go with Fireworks, and Star goes with FireworksBomb. I could write separate cases with their own effects, but nothing suggests they need to look different yet, and sharing the cases keeps them in step if Fireworks or bomb feedback changes later. For the ability, I only rename the two checks in the combo handler and the one case in the factory. The cast to UFOBeamEffect and the slot list built from combo.positions stay as they are. BalloonBlast still takes the else branch.

Elsewhere, the controller now reads CurrentPlayer.ability with null-conditionals, so a player without an ability is probably a case that now happens. Anything in this view that assumes an ability exists still needs a look. A test should fire each of Cross, FourthOfJuly and Star and check the sound and effect prefabs that get created. It should also check that a UFOBeam combo creates a UFOBeamEffect whose slots match the combo positions.